The units-of-measure handling fails in three places. Loading a unit throws when no language rows come back. Saving throws on language rows that are entirely empty. Updating records skips the user check that this handler should probably make. All three should behave cleanly.

When loading, the result of VratDataTabulky for "c_mj_jazyk" is used directly as mj_jzk.Tables[0]. If that call returns null, the load dies with a null reference. I'll add the language table only when the DataSet exists, and then add dt_mj as before. Callers that expect the language table to come first in ds will then see a different table order, so that needs a look.

When saving, the loop walks ds_hodnoty.Tables[1].Rows. It treats a row as empty only when all three text fields are null. Probably that branch removes or changes such rows, which breaks the enumeration. Iterating over Select() gives a snapshot array, so rows can change safely during the loop.

UpdateVety goes straight into JenSouvisejiciSloupce. I'll call OverUzivatele() first, as the other entry points likely do.

Tests should cover a null language result on load, an all-null language row on save, and UpdateVety running the user check.